When I change or add an entry in a certificate's ExtraFields dictionary on a loaded record and then save, the change is lost. Reopening the DorisDb file shows the old values. In-place edits to extra fields need to be written to the database and survive a reopen.

DeathCertificateContext maps ExtraFields to a single column through a value conversion. The conversion serializes the dictionary to JSON on write and deserializes it on read. No comparer is given, so EF Core probably falls back to reference comparison for the Dictionary<string, string>. Its snapshot holds the same instance, and a mutation like ExtraFields["Region"] = "West" is never seen as a change. Nothing marks the property modified, and SaveChangesAsync writes nothing. Forcing callers to replace the whole dictionary or set the property state by hand would spread the burden to every call site. A ValueComparer on the property keeps the fix in one place.

The comparer works on content. Equality compares the JSON serializations, and the hash is the hash of that serialization. The snapshot is a fresh copy of the dictionary, with null passed through, so later mutations do not reach the snapshot. Comparing by serialized form depends on insertion order, but a reorder then at worst causes an extra update, which is harmless. The test should open a file, set an ExtraFields entry on a record in place, save, reopen with a new provider, and check that the value survives.